The loading data holds the notes, single notes, long notes and play note count, but nothing says how many lanes the chart uses. The play screen needs that count to lay out lanes and judge touches by lane. It should also be cleared when the loading data resets.

Right now the shared loading-data holder carries LoadedNotes, LoadedSingleNotes, LoadedLongNotes and LoadedPlayNoteCount, and its reset sets the count back to 0. No lane count exists. The play-note step in IngameLoadingScene is about to build each note from its sequencer event. It will give a note its lane, meaning its place among the used channels, so it counts the used channels while doing that. The IngameView play screen judges by lane, so it needs the total.

I'll add a LoadedLaneCount property next to LoadedPlayNoteCount, with a short doc comment, and zero it in the same reset block. I could recount usedChannels in the view instead, but that array belongs to loading, so passing the number through the data holder keeps it in one place. The loader writes the same count for every event, which is redundant but harmless. A test should check that LoadedLaneCount equals the number of used channels after loading, and that it is 0 after a reset.